The test-harness command loop repeats the same "is there a first argument?" check in every case: click, ads, hide and wait. Each one guards and reads words[1] in its own way. That makes the loop noisy and easy to get wrong when adding commands. The loop should be tidied so commands read their first argument uniformly. Existing scripts must keep working, including the "No active button" message.

Right now every case that takes a parameter guards with words.Length > 1 before touching words[1]. Click does it twice, once for the lookup and once for the error text. Ads, hide and wait each put the guard inside their when clause. I'll read the first argument once, right after splitting, and default it to an empty string when it's missing. Then each case just uses that value. For ads, hide and wait, dropping the guard keeps the same behaviour, because Enum.TryParse and float.TryParse fail on an empty string, so the pattern doesn't match and the command falls through as before. I'm leaving the optional third word for ads as it is, since only that one command uses it.

The one real difference is click with no argument. Today it never calls Engine.Find. Afterwards it calls Engine.Find with an empty string. I still need to check that Find returns null for an empty name rather than throwing or matching something. If it returns null, "No active button " prints exactly as before. A test should pin this down: bare "click", "ads", "hide" and "wait" must produce the same output and side effects as now. Click with a missing name should still report no active button. Separately, AdsTests now implements OnAdsCompleted explicitly through IAdsListener, which shouldn't affect this loop.